The platform tests need tidying while closing the game and the test host are reworked. The class summary still points at an old issue number. The recommended-games test calls all four store links on every platform and counts the matches with a regex, which is heavier than its point. The achievement and highscore test is being dropped from this class. The platform tests should stay focused: the options buttons, ad removal, restore, and the rank and recommended panels. For the recommended panel, the test should only show that a store link opens a URL where the platform has a store and does nothing where it has none.

In the recommended-games test, each platform row currently runs onCarMechanic, onTruckFix, onFarmFix and onDinerMania. It joins the output and asserts that "Application.OpenURL " plus the escaped URL appears exactly four times, or zero times when the row's url is null. All four handlers go to the same per-platform URL, so one of them is enough to show the platform choice. I'll call only PanelRecommended.onCarMechanic and assert that output.Contains("Application.OpenURL " + url) equals url != null. The null row needs care. Concatenating null gives the bare "Application.OpenURL " prefix, so for Linux the assertion means no OpenURL line appears at all, which is what I want. The Show and Hide checks around the loop stay as they are. Once the regex goes, the test no longer needs System.Text.RegularExpressions.

I'm removing AchievementProgressAndHighscoreReachSocialAndFacebook. It is the only user of KeyValuePair here, so System.Collections.Generic goes too. It drove a whole game through Harness.Finish and checked the counts in Social.reportedProgress and the last entries of Social.reportedScores and FacebookService.mScores. Whether that reporting is still covered elsewhere needs a look before I rely on it. In this class I'd rather keep the tests that only touch the platform panels. I'll also drop "(issue 9)" from the summary, because the description should stand on its own.

The wider work changes what the harness prints and when the game ends. Show now lists enabled buttons that are not interactable as "(off)". The host calls Engine.Quit at end of input, which makes Game.OnApplicationQuit save unless the tutorial is running. Ad availability now comes from AdService.IsReady. So I should rerun the remaining tests here, especially anything that checks exact Show output near an advertising button.